The tutorial puzzle code uses names that mislead readers. In three places the instantiated token-destroy collider is held in a variable called `dest`, which reads like "destination". In the enemy-attack setup, the list of enemy tokens that later becomes `modTokens` is called `matchingColTokens`, which suggests column matching rather than what it actually collects. These names make the attack and board-clear flows harder to follow and easy to misread when debugging. The names should describe what the values are. Behaviour must stay exactly the same: same objects created, same calls, same order.

In `TutorialPuzzleManager`, three methods create a `TokenDestroyCollider`. Two of them create it at an attack token's position and one at `m_boardEnd`. Each casts the result of `Instantiate` to `GameObject` and stores it in a local named `dest`. They then fetch the component into `dColl`, call `Initiate`, set `isTutorial`, and play the object's animation. Nothing about `dest` is a destination. It is the spawned destroy-collider object. Anyone scanning these methods could assume it is a target position or a move goal, which is the opposite of its role.

The second naming problem is in the routine that gathers tokens for an enemy attack. It builds `enemiesRowCol`, `extras`, and a list named `matchingColTokens`. Inside a nested loop, tokens are added to that list only after checking that no token with the same `id` is already present. Its count is added to `enemiesRowCol.Count` to compute `numIntersects`. Later it is assigned to `modTokens`, while `enemiesRowCol` becomes `attackersTokens` and the attack token is appended. The comment there says these lists feed the combo-line drawing and `AnimEventExecuteEnemyAttack`. The name "matchingCol" points at columns, but the list is the set of enemy tokens the attack is built on. I'll call it `enemyBaseTokens`. For the collider local, `destroyCollider` says plainly what the object is and still reads distinctly from `dColl`, which is the component.

Why rename locals only, rather than something broader? The names `modTokens`, `attackersTokens`, `m_tokenDestroyCollider`, and the `Initiate` signature are fields and API that other code probably reads, including the animation event handler. Renaming those could break serialized references or callers elsewhere and would turn a readability fix into a cross-file change. Local variables have no such reach, so renaming them is contained within each method body. I'll also leave the odd spacing and casting style alone so the change stays easy to review as a pure rename.

The main risk is a missed occurrence. Each `dest` local is declared and used in three statements: the `Instantiate` line, the `GetComponent` call, and `animation.Play()`. All three sites need every use updated. I need to confirm no other `dest` exists in those scopes that I might accidentally capture or shadow. `matchingColTokens` appears at its declaration, in the duplicate-check `foreach`, at the `Add`, in the `numIntersects` sum, and in the `modTokens` assignment. Missing any of these is a compile error rather than a silent bug, which makes the rename self-checking. I should also confirm `enemyBaseTokens` doesn't collide with an existing field or local in that method.

Ordering must stay as it is. In the first site `Initiate` runs before `isTutorial` is set, while in the second `isTutorial` is set first. That difference may or may not matter to `TokenDestroyCollider`, but it is out of scope here, and reordering would alter behaviour.

Since behaviour is unchanged, the real check is that the project compiles. After that, the tutorial should play through an attack combo, an enemy attack, and the board-end clear with the same tokens destroyed and the same combo lines drawn. If there is any test harness around the tutorial flow, it should pin down that `modTokens` still receives the deduplicated enemy tokens, and that `attackersTokens` ends with the attack token, exactly as before.